The sales code no longer builds because it still checks the register state against a value name that the core configuration no longer uses. Sales and anticipo operations must keep refusing to run unless the register is usable, showing the context's reason.

Both guards in this sales file read Program.ContextoEfectivo(). If Estado is not EstadoCaja.Operando, they copy ctx.Motivo into the out message and stop. The first returns 0 and the second returns false. The Core.Configuracion enum members have probably been renamed, so Operando no longer resolves. Other callers are being moved at the same time: TraspasosAviso now compares against Valida, TipoSalidaLote callers use Venta, LibroManual callers use Cobranza, and AgrupacionBusqueda callers use Ninguna. I point the comparison at the enum's current name for the working state, Usable. I do not add an alias back in Core, because that would keep two names for one meaning.

The behaviour must not change. Only the usable state lets the operation through, and every other state still returns early with the context's reason. I should check that no other file in the project still uses Operando. A test should cover two cases. When the context is not usable, the first guard returns 0 and the second returns false, and the message equals ctx.Motivo. When the context is usable, both guards get past the check.